The main window's title bar should show exactly the caption buttons each layout needs. The full layout should show close, minimize and maximize. The compact toolbar layout places its own Grid, List, Speaker and Min buttons, so the title bar should draw no caption buttons of its own there.

Today the full-layout path sets titleBar.CaptionButtonsStyle to TitleBarFull.CaptionButtonsType.Full. The compact path sets it to LayoutOnly and then positions btnTGrid-style controls itself, with x accumulating across calls. Those style names say little about which buttons actually appear. I am moving each path to the value that names the outcome directly: CloseMinMax for the full layout and None for the compact one. The compact layout keeps its own ordered custom buttons, so the title bar should reserve nothing for system buttons there.

I still need to confirm that TitleBarFull's CaptionButtonsType defines these values and how it lays them out, because that enum probably changes alongside this. The ClearExclusiveRectsList and ForceUpdate calls stay as they are. The title bar also gains an Unloaded handler that unsubscribes from AppWindow.Changed, so a discarded bar stops reacting to the host. A test should switch between layouts and check which caption buttons are visible each time. It should also check that the compact buttons keep their Grid, List, Speaker, Min order.